When a method call exits, the profiler records per-class statistics for it, but the inclusive and exclusive times it records are not final. A method that takes noticeable time shows little or none. Class stats should report each call's real elapsed inclusive and exclusive time.

In the exit path, the code takes the thread node's current node and, if it is a CATCallNode, passes its getInclusiveTime and getExclusiveTime to classStat.methodCalled. Only afterwards does it call thrNode.getCurNode().stop(), which is what computes that node's own inclusive and exclusive times from its children. The comment claims the times are already final because inner calls stopped the node, but that only covers children. The exiting node has not been stopped yet, so the stats probably get its unset times. The fix is to move the stop() call ahead of the stats block so the times are computed before they are read. It stays ahead of the CALLS_TRACKING removal. When exits outnumber enters, the current node is the thread node, so stop() now runs on it before the is-CATCallNode check. I should confirm that stopping the thread node is harmless. The stale comment needs updating.

For the test, I make Target.echo sleep 20 ms. Two calls then give at least 40 ms in total. Echo has no profiled children, so exclusive time should match inclusive. I assert both are at least 40 and put the actual values in the failure message.